The WCDMA Rho measurement code names the demodulator IQ-part enum through `WcdmaDemodCommon`, but the MAC layer's traces report it as a MAC type. The I/Q/IQSum-to-text mapping should take the MAC enum directly, so the measurement builds and labels peak-CDE IQ parts correctly.

`ConvertIqPartMACEnumToString` currently takes a `WcdmaDemodCommon.DemodIQPartType` and switches on its `I`, `Q` and `IQSum` members. `I` gives "I", `Q` gives "Q", and `IQSum` gives an empty string. Any other value falls through and returns null, as the trailing comment says. The IQ-part values come from the MAC measurement, so the method's parameter and case labels should use `MAC.DemodIQPartType`. That lets callers pass the MAC value directly. I'm keeping the method's name and its return behaviour, and only changing the enum qualification on the parameter and each case. Adding a cast or an adapter at every call site would just hide the mismatch.

The sibling measurement file makes the same change and uses an `IQ` member. This file keeps `IQSum`. I still need to confirm that `MAC.DemodIQPartType` really has an `IQSum` member and that it means what it does here. The call sites in this file, and any `(int)` comparisons against `I`, probably need the same requalification. A test should check that I maps to "I", Q to "Q", IQSum to "", and an out-of-range value to null.